In "Faltas - Justificar" (menu 2-6-2-2), after choosing the employees the user still has to press a separate "Escolher a Justificativa" button before the reason is set. The list of justification reasons (table 10) should open right after the employee selection, so no justification is saved without a chosen reason.

Right now the menu handler calls Menus_FrmFun5_Eventos with "&Escolher a Justificativa" as the fourth argument. Probably that is the caption of an extra button on FrmFun5x that opens the justification list. It then sets lblNova2 to the "*** Escolha a Justificativa" prompt and calls Menus_FrmRegSel. Picking the reason is a separate, optional step, so it is easy to skip. I will pass an empty caption so that no second way to choose exists, and I will update the comment. In FrmRegSel, when the selection ends, the EVENTOS_FALTAS_CANCELAR_JUSTIFICAR branch goes through the faltas routine, which should call Fun5_Justificativas on FrmFun5. That routine has to become Friend so the other form can call it.

I still need to check that an empty caption makes Menus_FrmFun5_Eventos hide the button and does not show a blank one. 2-6-2-1 (apagar) uses the same faltas path, so it must not open the list. If the user closes the list without choosing, lblNova2 keeps the prompt text. The recording should refuse that, and I need to check that it does. A test should confirm three things. First, after the selection in 2-6-2-2 the table-10 list appears. Second, the chosen reason ends up in lblNova2 with its 6-digit code at the start. Third, 2-6-2-1 skips the list.